Individual tiles in the board transition sequence get no mediator, so they never receive injected dependencies and cannot react to game signals or services during a transition. Tiles should be wired into the game context the way the board and sequence views already are.

The context configuration already binds TransitionSequenceView to TransitionSequenceMediator and TransitionBoardView to TransitionBoardMediator through mediationBinder. There is no binding for TransitionTileView, so when a tile view is created, the framework attaches no mediator to it. Whatever tile-level behaviour is meant to live in TransitionTileMediator therefore never runs. I probably need to check that the tile view derives from the framework's view base so that it registers with the context on Awake.

The fix is one line: bind TransitionTileView to TransitionTileMediator next to the other transition bindings. I prefer this to having the board mediator reach into its tiles and drive them by hand, because it follows the pattern the surrounding code already uses. A test should instantiate a tile view inside the context and confirm that a TransitionTileMediator is attached. It should also confirm that the mediator's injected members resolve, since a missing injection binding would fail only at runtime.